Two problems with local agent setup. First, re-running setup drops the SecretStore entry and every other section from the config file, because the write replaces the whole file. Second, the configure command's one-shot browser listener dies or hangs when a connection resets or stays open without sending anything. It should drop reset connections, keep serving, and still honour its timeout.

The config writer serialises a typed shape that holds only LocalAgent, so each write throws away whatever else is in the file, the SecretStore pointer included. I'll read the existing file as a dictionary of JsonElement, replace only the LocalAgent key, and write the rest back unchanged. A file that is missing, unreadable or not a JSON object falls back to an empty dictionary and is replaced. Widening ConfigFileShape would keep only the sections I know about, which is why I use the dictionary. The setup test should run Setup a second time and assert that the secrets path is still in the config.

In configure, an IOException from a reset client escapes HandleRequestAsync and ends the loop. A client that connects but never sends keeps the handler waiting, and the cancellation that fires at timeout is not caught the way an idle accept's is. I'll catch IOException per connection and move on. I'll also break on OperationCanceledException when the timeout token is cancelled. The test connects a reset client through onBound, then an idle client, and expects exit code 1 with the "timed out before an API key was saved" message.